The multiblend optimizer code still lives under the old `Jaldatia` namespaces and refers to `Jaldatia`-prefixed tokens and status types. Much of the rest of the solution is being moved to `Bestmix` names. This partial class of `MultiblendOptimizer` has to follow, so that it keeps compiling and merging with its sibling partial files once the `Jaldatia` names are gone. Behaviour must not change. The suboptimal-relaxation message and the Optimal/Infeasible status written to each formula should stay exactly as they are today, only under the new names.

This partial file of `MultiblendOptimizer` imports `Jaldatia.Business.Solver`, several `Jaldatia.Domain.*` namespaces and `Jaldatia.Domain.TranslateTokens`, and it declares itself in `Jaldatia.Business.Helpers.Multiblend`. In the code body it uses `JaldatiaToken.ErrMsg_OptimizeSubOptimal`. That token goes into `result.GlobalResult` when an active relaxation forces the objective to be corrected by `maxCost * variableValue`. It also uses `JaldatiaFormulaOptimizationStatus.Optimal.Name` or `.Infeasible.Name` to set `OptimizationStatusName`, depending on whether `solverSolution.Status == SolverStatus.Optimal`. The other partial files of the same class are moving to `Bestmix.Business.Helpers.Multiblend`. A partial class split across two namespaces becomes two distinct types, so this file has to move in step or the private members it shares with its siblings stop resolving.

The change itself is mechanical. Every `Jaldatia.` using becomes `Bestmix.`, the namespace declaration is updated, and the token and status references switch to `BestmixToken` and `BestmixFormulaOptimizationStatus`. The `Norrorel.Framework.*` imports and `Bestmix.Optimization.Solvers` stay as they are. I keep the import list in the same order, and I do not prune it here the way a sibling file does. The aim is to keep this file a pure rename with no logic touched. The suboptimal condition, the objective adjustment and the condition of the Optimal/Infeasible ternary stay byte-for-byte the same.

I still need to confirm a few things. `BestmixToken` should expose `ErrMsg_OptimizeSubOptimal` under the same identifier and translation key. `BestmixFormulaOptimizationStatus.Optimal.Name` and `.Infeasible.Name` should yield the same strings as before, because those names are probably persisted on formula project formulas. A test should pin both points. It should solve a small model that is forced into relaxation and check that the suboptimal token appears in `GlobalResult`. It should also check that the formula status names equal the previously stored values for both optimal and infeasible solutions.